The .NET TrimmedCurve wrapper in GalbeRel.Osdm gives access only to its underlying curve. It offers no way to query the segment itself. Callers who need the segment's start and end points with its parameter range, the period of a periodic underlying curve, the segment's length, or the geometric type of the underlying curve have to work it out themselves or leave the managed API. Please expose these queries on TrimmedCurve so that it matches the other geometry wrappers, which are gaining similar inquiries.

Right now TrimmedCurve only exposes InqICurve, which forwards to InqCurve. Nothing reports the trimmed segment's own data. The native layer already has the calls I need: CAPI_InqTrimmedCurveInqParameterization, CAPI_InqTrimmedCurveInqPeriod, CAPI_InqTrimmedCurveLength and CAPI_InqTrimmedCurveType. So the gap is in the managed surface, not in the kernel. Curve, BSplineCurve, TrimmedSurface, Surface and Edge are all getting inquiries such as InqPeriod, Type or Length, so TrimmedCurve should follow the same shape.

I'll copy the established wrapper pattern exactly and not build a helper or delegate through InqCurve. That pattern is: an unsafe block, a call to the CAPI function with getPartner() and an out parameter, Module1.aeq with a "TrimmedCurve.<member>" message when the result isn't CAPI_SUCCESS, then System.GC.KeepAlive(this) before returning. Going through InqCurve().InqPeriod() would look shorter, but Length has to come from the trimmed segment, not the full curve. Keeping every member as a direct CAPI call also keeps the generated-style wrappers uniform. InqParameterization and InqPeriod are methods, while Length and Type are properties, which matches Edge and Curve. Each gets a Description attribute. The parameterization one documents the eight-double layout: start xyz, end xyz, u_low, u_high.

Edge cases are mostly in the contract. InqPeriod returns 0.0 for non-periodic curves. The parameterization array should always have eight entries. KeepAlive has to come after the native call so the partner isn't collected mid-call. The Module1 P/Invoke declarations for these four functions need a look, since they must exist with matching signatures. Tests should check a trimmed line: Type reports the line type, Length equals the endpoint distance, the period is 0, and the array has 8 values with the expected endpoints and bounds. A trimmed periodic circle should give a nonzero period.